The DynamoDB helper's instances hold hidden state that leaks between calls and between instances. When no table name is given, the first generic call fixes the table to that first type's name, so later calls with another type read from the wrong table. DeleteTable quietly repoints the instance at the deleted table. Every new instance replaces the static client that all other instances share. Get<T> only looks at the first scan page, so a match further into the table comes back as null. A model with any public property lacking the DynamoDBDataAt attribute cannot be used at all. Each call should behave on its own terms: it should use its own type's table and search the whole table.

Today the helper keeps a private _tablename field that starts empty. GetMany, the count method, Get and the batch-scan method each assign to it with string.IsNullOrEmpty(_tablename) ? typeof(T).Name : _tablename. The first call with an empty name therefore writes typeof(T).Name into the field for good. After that, a call with a different T sees a non-empty name and scans the first type's table. DeleteTable assigns its argument to _tablename too, so every later generic call on that instance targets the deleted table. The fix I want is to resolve the name into a local variable in each method and use that local as the request's TableName. The field then keeps only what the constructor set. When it is empty, each call falls back to its own typeof(T).Name, and DeleteTable just uses its parameter. One could also clear the field after each call, but that would still race between calls on one instance and is more fragile. A local is the plain answer.

The client field is static, and both constructors assign a fresh AmazonDynamoDBClient to it. A new instance therefore replaces the client that every other instance is in the middle of using. I'll change both constructors to client ?? new …, so the first instance creates the client and later ones share it. One consequence is that an instance built with different credentials or a different region still uses the first client. That is consistent with the field being static, and the comment should say so plainly. I'm leaving the field static rather than making it per-instance, which would be a wider change to what callers rely on.

Get<T> issues one ScanRequest with no ExclusiveStartKey. DynamoDB applies the filter after reading a page, so a matching row beyond the first page is never seen and the method returns default(T). I'll wrap the request in the same do/while pattern GetMany uses. Each request passes lastKeyEvaluated as ExclusiveStartKey, and after each page lastKeyEvaluated is set to response.LastEvaluatedKey. The loop continues while resultList is still empty and the key is non-null with a non-zero Count. It stops at the first page with any match, so a hit early in the table doesn't scan the rest. When several rows match, FirstOrDefault still picks the first in scan order. I'm not switching Get to a Query or GetItem: the method takes an arbitrary filter expression, so a scan is what it can do.

GetattributeValues calls FirstOrDefault() on the attributes and then dereferences ConstructorArguments directly. A public property without DynamoDBDataAt produces a null there, so the whole mapping blows up. I'll use ?. on that access and add the entry only when DynamoAt is non-null. Unattributed properties then simply drop out of props. The conversion loops already skip any item key that isn't in props, so such properties stay at their default values after deserialization. The comment in GetMany claims the helper throws on these properties, and that needs updating to say they are left out.

Other methods that assign _tablename, such as the insert paths, still need a look for the same pattern. The tests use InsertOne and InsertMany across types on one instance, so those presumably already build the name per call, but I'll check.

Tests should pin down three things. First, one instance calling GetMany for one type and then for another reads each type from its own table. Second, Get finds a row sitting behind more than a page of other data; a few rows carrying large string fields pushed past the 1 MB page limit, plus a target inserted last, cover this. Third, Get for a non-existent key still returns null.